MainView's private helpers have names that do not say what they do, and that makes the view's key, keypad and toolbar handlers hard to read and easy to misuse. One helper called "load state" actually cancels pending canvas input and the active command. "Refresh" only scrolls the output viewers to the bottom. "Layout update" only moves focus back to the command box. I want each helper, and its call sites, to carry a name that matches its behaviour, so later changes to input handling are made with the right intent. Runtime behaviour must stay exactly the same.

Today MainView routes almost every input path through three private helpers. LoadStateAsync(bool clearInput) cancels the canvas's pending input and awaits CancelActiveCommandAsync on the view model. The clearInput argument also empties the typed command text, as the summary says. It then schedules a scroll, hides the virtual keypad, updates the keypad toggle, and schedules focus. ScheduleRefresh posts InitializeScrollers at Background priority so it runs after the pending layout pass. ScheduleLayoutUpdate posts FocusCommandBox at the same priority. None of these names says what the helper does. A reader who sees ScheduleLayoutUpdate after a backspace on the virtual keypad will assume some layout invalidation is needed, when all that happens is that focus returns to the command box.

The fix is a pure rename, and the names should follow the behaviour. LoadStateAsync becomes CancelCommandInputAsync. ScheduleRefresh becomes ScheduleScrollToBottom, and the method it posts becomes ScrollBothViewersToBottom. ScheduleLayoutUpdate becomes ScheduleCommandBoxFocus. I keep the bodies, the dispatcher priority and the order of calls at every site as they are. I also keep clearInput, because the two Escape paths rely on it: the text box handler passes true, and the window-level handler and the toolbar-visible branch of the cancel path pass false. I considered merging the scroll-hide-toggle-focus sequence, which repeats after every ExecuteCommandLine, into one helper. That would change the shape of many call sites at once and mix a behavioural refactor into what should be a naming change, so I leave it for later.

The renames reach beyond this part of the class. The key handlers, the keypad command dispatcher, the toolbar and overlay code, the file-drop profile switch and the property-changed handler all call these helpers. The view-model wiring also subscribes and unsubscribes ScheduleLayoutUpdate on CommandInputFocusRequested. The -= and += sites must change together, or a stale handler stays attached when the view model is swapped. The posted InitializeScrollers method and its definition need the new name too. Some nearby comments still describe Escape as reloading state, and the wiring code still mentions a refresh being scheduled last. Those probably need a look so they match the new names.

There are a few edge cases to keep in mind. The keypad's cancel key calls CancelCommandInputAsync(true) and then hides the keypad and updates the toggle a second time. That redundancy already exists, and I leave it untouched. In the cancel path, the order of checks stays the same: overlay dismissal first, then canvas interaction cancel, then the null view model check, then the toolbar branch. Only the names of the callees change.

Since behaviour must not move, tests should pin down the existing effects rather than the new names. Enter in the command box should still execute the line, scroll the output to the bottom, hide the keypad and return focus to the command box. Escape from the text box should clear the typed text, while the window-level Escape should keep it. Both should still cancel the active command. After a view model swap, one focus request should produce one focus post, which shows the handler was moved cleanly and not attached twice.